The game's entry point and the gift tool's entry point each carry their own copy of the loop that reads commands from standard input, runs them, and records whether anything was typed. When one copy is fixed or changed, the other can silently drift. There should be a single command-reading routine shared by both entry points, with unchanged behaviour.

Right now the main path and GiftToolMain each run the same loop. It reads lines from Console.ReadLine while Application.isQuitRequested is false, passes each trimmed line to Run, stops when Run returns false, and sets a typed flag once any line has been read. After the loop the two paths differ. Main calls RunUntilStarted when nothing was typed. GiftToolMain runs PlayerLoop.RunFrame up to BootFrameLimit times while nothing was typed and GiftToolStarted is false.

I'll move the loop into one static method, ReadCommands, that returns the typed flag. Returning a bool suits both callers: main just checks its negation, and the gift tool stores it and keeps its frame loop unchanged. I'm leaving the differing post-loop boot handling in each caller, because folding it in would mix the two startup paths. The edge cases must stay the same. A line that makes Run return false still ends the loop with typed true. Empty input returns false. A quit request made before the first read also returns false. Tests should cover all three cases on both paths.